The snapshot thumbnail source file in the storyboard editor plug-in has a long header of using directives. Many of them name namespaces the file no longer draws on: geometry animations and their states, overlay fonts, style, animation states and objects, adorners, renamers, misc-object controls, command extensions, core and storage objects, document views and viewpoints, and WhatIf. The clutter hides what the file really depends on and ties it to assemblies it doesn't need. We want only the directives the file actually uses, with no change in behaviour. This is part of a wider tidy-up of the storyboard editor's imports.

The thumbnail code in the SnapshotThumbnail namespace opens with a block of usings that has grown over time. Several of them look left over from earlier work, for example Display.Geometry.Animations, Animations.States, OverlayControls.Objects.Fonts, OverlayControls.Style, the StoryboardEditor Adorners and Renamers namespaces, Novastar.UI.Commands.Extensions, Core.Objects, Storage.Objects, Documents.Views, Documents.Viewpoints and WhatIf. I mean to remove those and keep the ones the body plainly needs: Display, Attributes, Geometry, Framework events and objects, Storage, Model objects, OverlayControls.Controls, Commands, the Storyboard controls, Controls.Objects, the Color alias, Framework, ScopeEditManager and the SnapshotThumbnail namespace itself.

The risk in removing usings in C# is extension methods, which resolve silently through imported namespaces. Command-extension namespaces like Novastar.UI.Commands.Extensions are the likely place for such helpers. Elsewhere in this same tidy-up a view stops calling EnsurePathForModel as an extension and calls PathedObjectUtility.EnsurePathForModel directly, so I need to check this file for any extension-style call that would stop resolving. A type that is merely ambiguous or that exists in two namespaces could also start or stop binding to a different type, so I'll read the file for simple names that appear in more than one namespace. The file's own namespace already matches one of the kept usings, which is redundant but harmless, so I leave it alone.

I'm not touching the rest of the file, because this is a hygiene change and mixing in behaviour edits would muddy review. The sibling storyboard thumbnail file gets the same pruning. The real proof is a clean build with no new warnings. A smoke test should confirm that snapshot thumbnails still render and respond to clicks as before. There is nothing new for a unit test to check beyond the compiler accepting the file.